The settings reader in ModelLibrary.Helpers has three ways of locating its JSON file: a path the host program sets at start-up, the PROJECTLIBRARIES_SETTINGS environment variable, or settings.json beside the program. The host-set path is one more place a process can be configured, and it silently overrides the environment variable. We want only two sources: the environment variable first, then the file beside the program. That way each deployment's settings location is decided from outside the code.

Right now ConfigFileWrapper keeps a private settingsFilePath behind a public SettingsFilePath property. The property's getter and setter both take settingsLock, and the setter also clears loadedPath so the next read reloads. GivePath returns that field first whenever it is non-empty. Only after that does it read Environment.GetEnvironmentVariable(SettingsFileEnvironmentVariable), and it falls back to settings.json beside the program. So any host that assigns the property shadows the environment variable, and the lookup order depends on start-up code rather than on the deployment. I am removing the property, the field, and the first branch of GivePath. A lighter option is to keep the property but check it after the environment variable. That still leaves a third code-driven source, which is what we want to get rid of, so I am dropping it entirely. The loadedPath and loadedWriteTime reload logic stays as it is, so changes to the chosen file are still picked up.

Removing a public property breaks any caller that sets or reads it, so I still need to search the solution for uses of SettingsFilePath. Host start-up code probably assigns it, and those hosts will need the environment variable set in their deployment instead. The class summary has to drop its mention of the property. Tests should check two things: when PROJECTLIBRARIES_SETTINGS names a file, values come from that file, and when it is unset or empty, settings.json beside the program is used.